Tests for the pressure-cell clear action cannot tell which icon its message box shows. The success message "Successfully cleared the pressure cell calibration" is posted with an error icon, which is wrong. The test host used by the view-model tests should record the icon of each message box it answers, alongside the message text. A test can then require an information icon on success and an error icon on failure.

ModuleHost stands in for the host in the view-model tests. It answers every message box with Answer and adds each message, under a lock, to Asked. The icon argument reaches the same handler but is thrown away. That is why nothing caught the clear-pressure success path passing MessageBoxIcon.Error. I'll add a public Icons list of CalroVex.SystemWindowsForms.MessageBoxIcon and add the icon to it inside the same lock as Asked. The two lists then stay in step, so Icons[i] belongs to Asked[i]. I prefer this to swapping Asked for a list of tuples, because many tests already compare Asked directly against arrays of strings. A new using alias keeps the type short, in the same way as the existing DialogResult alias.

The clear-pressure test can then check that exactly one icon was recorded. It should be Information when the FEP is online and Error when it is offline. The view model's success call also needs to change to MessageBoxIcon.Information. Otherwise the new assertion fails on the online case.